If the saved ANSI code page is not in the Preferences dialog's code page list, nothing is selected there. Pressing OK then fails instead of saving the other settings. The saved code page should be kept as it is, and the rest of the preferences saved normally.

In the preferences dialog, btnOK_Click reads cpList.Keys[cbxCodePage.SelectedIndex] with no check. When the saved ansiCodePage (for example 65001) is not among the listed pages, the combo box has no selection. SelectedIndex is then probably -1, so the indexer throws before nothingIsAll and the other options are written. I only want to assign ansiCodePage when SelectedIndex is 0 or more, and otherwise leave the saved value alone. I prefer that to forcing a default selection when the dialog opens, because a default would quietly overwrite a code page the user chose outside the list.

The window test sets ansiCodePage to 65001, opens the dialog from the menu, clears chkAutoAppendCoverImage and clicks OK. It should then assert that 65001 survives and that autoAppendCoverImage is now false, which proves the rest of the handler still ran. I'm also making the genre test call Setup a second time, to check that re-reading the genre table beside the exe still works.